Minutes generation tests need a meeting whose roll call belongs only to that test and whose meeting type generates with a chosen template set. Today the editor-forms test helper can make such a meeting, but it is private and always uses the default set. Without that, tests cannot check generated minutes against known templates.

AddMeetingOfNewGroup in EditorFormsTests is Private Shared. It creates a fresh Department with one voting member, so the test's members don't join another test's roll call. It then adds a MeetingType named after that group, with no TemplateSetID set, and a meeting of that type. The minutes-maker tests need the same isolation, plus a meeting type that points at a template set they build with their own templates, so they can generate and read back the Word text. Copying the helper into MinutesMakerTests would duplicate the group, member and type setup. Instead I make it Friend and give it an Optional iTemplateSetID parameter that defaults to 0.

TemplateSetID is assigned only when the argument is nonzero, so existing callers keep leaving it unset and nothing in their setup changes. A type row with no template set is probably still what the editor tests expect, but that is worth a quick check. The template-set tests should confirm that a meeting created with a given set generates minutes whose text comes from that set's templates.